Building the Kiri wrapper library gives a run of compiler warnings. Each one is about a local named `close` that holds the return value of `kiri_close` and is never read again. The variable is in every method that opens a handle and releases it afterwards. This noise hides warnings that matter and gets in the way of a clean, warnings-as-errors build. The wanted outcome is a build with no unused-variable warnings from this file, and the same runtime behaviour: each handle is still closed on every path, including the cleanup paths.

In every operation the wrapper opens a device handle, does its work, and calls `kiri_close(pHandle)`. Most of these calls sit in a `finally` block, some right after a `Marshal.FreeCoTaskMem(pbuffer)`. One sits inline after `kiri_getBoardID`, just before `r = OP_SUCCESS`. Each call stores its result in `int close`, and nothing reads that local. The code never checks the status code. So the compiler flags an assigned-but-unused variable once per method, and that is all the variable does.

The simplest fix is to call `kiri_close(pHandle)` as a statement and drop the result. I could keep the local and add a discard or a pragma. I could also start checking the close result and feed it into `r`. But checking would change behaviour: a failed close would turn a successful operation into an error, or throw from inside `finally` and hide the first exception. That is a design decision and should not come in with a warning cleanup. Using `_ =` would also work, but a bare call says the same thing more plainly.

The edge cases to check are ordering and reach. The close must stay inside each `finally` so it still runs when the body throws. Where `FreeCoTaskMem` comes before it, that order should stay. I'll replace all ten occurrences in one pass so no stray warning is left, and then confirm the file builds without warnings. No test can see a discarded local. The useful check is that the existing behaviour holds: after a normal return and after an exception in the body, the handle is closed exactly once, and the board-id path still sets `_id` and returns `OP_SUCCESS`.